The column-add operation editor's view model still carries names from the filter editor it was copied from. The delete command's backing field is called a "filter" field, and the move-up, move-down and delete handlers call the selected add-column item a filter. The add handler also builds the new column in a needless temporary variable with step-by-step comments. None of this is a bug, but it misleads anyone reading or searching the code. I want the names to say what the objects really are and the add handler trimmed, with no change to how the commands behave.

Right now the view model exposes CommandDelete, and its lazily created RelayCommand is cached in a field named _cmdDeleteFilter. The sibling fields are _cmdAddColumn, _cmdMoveUp and _cmdMoveDown, which are named for what they do. The same mismatch appears in ActionMoveUp, CanMoveUp, ActionMoveDown, CanMoveDown and ActionDelete. Each takes the command parameter, casts it to ItemList<AddColumn>, reads its Model and stores the result in a local called objFilter, even though it is an AddColumn. The cause is almost certainly copy-paste from a filter editor, and the names were never brought into line with this class. ActionAddColumn creates an AddColumn in a local, with comments narrating each step, and then adds it to Rule.AddColumns.

I plan to rename _cmdDeleteFilter to _cmdDelete and the objFilter locals to addColumn, and to collapse ActionAddColumn to a single call that adds a new AddColumn to Rule.AddColumns. I am deliberately not doing more. I could have renamed the public CommandDelete or the other fields, but CommandDelete is probably bound from XAML, so renaming it would need matching view changes for no gain. It already reads correctly, so it stays. The remaining prefixed locals such as objContainer and iIndex are odd, but they are not misleading. Changing them would widen the edit without fixing anything.

I also want the related editors to read the same way. The row-add editor has its own _cmdDeleteFilter, which should become _cmdDelete. Its verbose delegate wrapping and the hand-written nullable lift on Rule.Fill can become method groups and a null-conditional comparison. The two selection editors and the cleaner command collection have the same temporary-variable pattern or leftover names such as messageList and dataFormat, and those should be tidied too. In the config editor's constructor, a DelimeterSet.CreateCSV() result is stored in a local that is never read, and it can go. I need to confirm that CreateCSV has no side effects the constructor relies on before I remove it.

Behaviour must stay exactly the same. CommandDelete keeps a RelayCommand with no CanExecute delegate, so it still always reports that it can run. The null handling also has to carry over. A null parameter, a parameter of the wrong type, or an item whose GetContainer returns null all leave the container null. In that case the move and delete actions do nothing, and CanMoveUp and CanMoveDown return false. The bounds checks must stay as they are: IndexOf greater than 0 to move up, and less than Count - 1 to move down. MoveItem still receives the same -1 and 1 steps.

The renamed fields are private, so nothing outside the class can reference them. Even so, I will search the project for _cmdDeleteFilter and objFilter to make sure nothing is left behind, for example a reflection lookup or a partial class. Inlining the new AddColumn is the same as before unless the constructor or the collection's Add reacts to how the item is created, which it should not.

Tests only need to pin the behaviour. Adding should append one default AddColumn to the end of Rule.AddColumns. Moving the first item up and the last item down should be reported as not allowed, while moving a middle item should change its index by one. Deleting should remove that item from its container. A null parameter, or one of the wrong type, should make the Can methods return false and the actions return without changing anything. CommandDelete should report CanExecute as true for any parameter.